Once an error or operation log grows past the process-log size limit, the logger hangs. Those file names carry no serial, so the search for a free file never stops. Error and operation logs should keep writing to their single daily file whatever its size. The first error written after startup should also purge logs older than the retention period, the same as process logs already do.

The file-name loop starts from the current serial. While the file exists and its length is at or above ProcessLogSize, it moves on to the next serial, so a full Process20240101_1 leads to _2. Error and operation log names have no serial in them, so the name never changes, the size test keeps failing, and the loop spins forever. I could give those logs serials too, but that changes their naming and whatever reads them. It is simpler to leave the loop when the file is under the limit or the log type is not eProcessLog. The non-process logs then keep their one file per day no matter how big it gets. The comment should describe this new behaviour, not the hang.

In the error-writing path, deleteflg is currently set only when the computed file name changes. Going by the comment I am adding, ReceiveWriteLog also purges on the first write after start. I'll check that, then do the same here: when mDeleteFirestFlag is set for the type and SaveDay > 0, set deleteflg and clear the flag.

Tests should pin down three things. An oversized error log still returns its file name without hanging. A process log still rolls to the next serial. The first error after startup triggers a purge only when SaveDay > 0, and the second error does not.